The data-access classes have accumulated confusing local names and redundant casts that make them harder to read and review. In the Oracle session-info helpers, a variable called cmd1 has no sibling, and an input parameter is named pout as if it were an output. Elsewhere, a list is called List and shadows a type name, a decimal is called is64Bit, a short is called intVal, and a field is misspelled examle. Several casts repeat the type the expression already has. I want these cleaned up with no change in behaviour, so the code says what it does.

The two overloads that call dbms_application_info each create a command, set a stored-procedure name, add one or two string parameters and execute. Any failure is logged under "DBQuery.SetOracleConnectionInfo" and swallowed, and the command is disposed in finally. The names mislead. cmd1 suggests a cmd2 that never exists. pout reads as an output parameter, yet module_name and action_name are plain inputs that carry values into the procedure. I'll call them cmd and par. The parameter names passed to Oracle stay exactly as they are, because the comment says they must match the procedure's argument names. The try/catch/finally shape also stays as it is.

In the method that builds the loggable SQL text, the local ArrayList is named List. That reads like a type, and a reader has to stop and work out which is meant. I'll call it paramList. The sort by name length is a correctness point: longest names are replaced first so ":id" cannot eat into ":idx". The comment also notes that equal-length names have no fixed order. The prefix handling with ":" then "?", and "@" taken unchecked, is left as it is. This is only a rename, so that logic must come through untouched.

There are two redundant casts. In GetCommand, m_Connection.CreateCommand() is cast to System.Data.IDbCommand. In CreateParameter, GetCommand().CreateParameter() is cast to IDbDataParameter. Both are probably already typed through the IDbConnection and IDbCommand interfaces, so the casts add noise. Before dropping them I need to confirm that m_Connection is declared as IDbConnection and that the interface's CreateParameter returns IDbDataParameter. If either is typed more loosely, removing the cast would break the build, so the compiler is the check here.

The same kind of cleanup applies in neighbouring DAL files. The (object) cast on this.ID before SetParam is probably not needed. Its removal is only neutral if no overload of SetParam takes the ID's own type; otherwise the call could bind to a different overload. I still need to look at the SetParam overloads before I'm sure. The loop variable catVar becomes fieldName, since it iterates GetFields().Keys. In the short branch, intVal becomes shortVal. In the min/max check, is64Bit is a decimal from Convert.ToDecimal and has nothing to do with 64 bits, so it becomes decVal. The comparison against minValue and maxValue is unchanged. Inclusive bounds and the null-bound behaviour still hold. The format check's private field examle is a typo for example. It is private, so only that class uses it, and FormatExample keeps its value.

I'm not taking the chance to go further. I could switch ArrayList to a generic list, or wrap the commands in using blocks instead of try/finally. Either would change types or structure beyond what is asked, and would widen the review. Renames and cast removal keep every call and every string literal identical.

For tests, the behaviour to pin down is what must not move. The Oracle helpers should still send module_name and action_name, and still swallow and log errors on a non-Oracle connection. The SQL-logging path should still replace ":idx" correctly when ":id" is also present. The min/max check should still reject 0 and accept 1000 for min 1 and max null. The format check should still report the given example in FormatExample. Existing tests, if any cover these paths, should pass unchanged.